The payroll screens in GestionParlamento still refer to the application's enumerations and their helpers through the Enumeraciones namespace, which has now been renamed to EnumeracionesApp. As long as the code points at the old name, these screens won't compile. The accumulation screen, ucAcumulaNomina, has to fill its person-type combo from the same export person-type list as before and load the grid the same way. Nothing the user sees should change. A few stray double blank lines in that file can be tidied at the same time.

Today ucAcumulaNomina imports GestionParlamento.Enumeraciones. In the method that sets up the data context, it also names the namespace in full when it gives cbTipoPersona its ItemsSource from Enumeraciones.Utilidades.ListadoTipoPersonasExportar. After that it sets EditValue to 0, and that raises EditValueChanged, which loads the grid. Because the enumerations now live under EnumeracionesApp, both the Imports line and the qualified call have to move to the new name. Otherwise the file won't build.

A namespace alias could keep the old spelling working, but then the renamed namespace would carry a second name around. The other payroll screens are being moved to EnumeracionesApp directly: ucGenerarCorreosNominas, ucGenerarFicheroSEPA and ucGenerarFicheroGestionEconomica. Using the new name here as well keeps all of them the same. The qualified reference also has to change and not just rely on the import, since a leftover Enumeraciones. prefix would still fail to resolve. I should search the rest of the project for Enumeraciones. qualifiers and imports, because other screens probably use it too. I also want to confirm that ListadoTipoPersonasExportar kept its name and signature under the new namespace. Some callers invoke it with parentheses and some without, which VB accepts either way.

I'm also removing the doubled blank lines around the trienio handling, between the two event handlers, before the data-context doc comment, and inside ObtieneListaNominasSeleccionadas. That is whitespace only. The best test is a clean build. After that, opening the accumulation screen should show the same person-type options, with the grid loaded for the default value 0.